The weekly challenge misbehaves in two ways. When a player returns in a new year after last playing in a week earlier than 52, none of the year-change cases match. The challenge is not restarted and the stored week is not updated. Such a player should start a fresh challenge with no prize. Separately, the countdown label reads one hour and one minute too high: at 10:15:30 it shows "6D 14H 45M" where "6D 13H 44M" is expected. Both problems mislead players about rewards and time left.

When the client week is below the server week, the code treats it as a year change and runs a chain of cases built around a stored week of 52 or 53. Each case either pays or skips a prize and then saves the current week into "fbscoreWeek". If the stored week is something like 30 and the new date falls in early January, no branch matches. Probably nothing happens at all, so the old values and the old stored week stay in place. I'll add a final else to that chain, as case 6. It calls RestartChallengeValues, calls WeekCounter(1) and saves the client week, with no reward, since the week that just ended is not the one the player competed in. The same chain appears twice in the file, so both copies need the else.

For the countdown, CalculateRemainingTime builds seconds, minutes and hours left, and then borrows only when a value equals 60. The existing comment already admits those checks never fire. As a result the minutes and hours keep the current partial unit and read one too high. I'll borrow a minute whenever remainingSeconds is positive, and an hour whenever remainingMinutes is below 60. With seconds and minutes in 0 to 59, both borrows then always happen. That turns 14h 45m into 13h 44m at 10:15:30. I'll rewrite the doc comment to match. The exact top of each minute is a boundary I still want to check against the real subtraction.

For tests, the leaderboard expectations become "6D 13H 44M", and "6D 13H 43M" after waiting 31 seconds. A case with stored week 30, place 1 and a date of 2016-01-11 should pay 0 coins.